An Identifier cannot be handed to code that expects a plain string name, so callers have to unwrap it by hand and handle null themselves. Building one from a value and a default also forces callers to state the key flag. Both should just work.

Today Identifier converts implicitly from string, returning null for a null string. Its fullest constructor takes value, defaultValue and isKey, so any caller that only wants a default must still pass a key flag. Going the other way, from Identifier to string, means calling ToString, which throws on a null reference. The new record and table classes pass identifiers around next to plain names a lot, and that is where the friction shows. I will add a two-argument constructor that chains to the three-argument one with isKey false. I will also add an implicit conversion to string that returns the private text. It checks for null with ReferenceEquals, not ==, because == is overloaded on Identifier and I do not want it involved.

Conversions in both directions can make overload resolution ambiguous. This matters for methods that have both a string and an Identifier overload, and for mixed comparisons such as identifier == "text". Those call sites need a look. The shortcut parse strategy's reference to ColumnDataTypes.Identifier.TARGETDIR also has to be fully qualified under MSILayer. Tests should pin down several things. A null Identifier must convert to null. A normal one must convert to exactly its value. The two-argument constructor must behave the same as passing false for isKey. Whatever the conversion yields when the value was null and a default applied also needs checking.